The booster view dialog gives the wrong explanation when a booster cannot be taken. For a title the player has not reached yet, the dialog should not suggest that the player already took its boosters. It should say "Reach this title to take its boosters", show only the next button, and leave that title's boosters untaken. Also, right after the player adds the last booster they may take for a title, the dialog should switch at once to "You took all the boosters of this title". Players need to see the real reason the add button is gone.

The dialog seems to reduce every "can't add" case to one state. It hides addButton, shows nextButton, and as far as I can tell always sets titleLabel to "You took all the boosters of this title". That is right once a title's count to choose is used up. It is misleading when the booster belongs to a title above the player's own. In that case IsAllBoostersTaken is false, so the label states something untrue. I also want the label to refresh right after OnAddBoosterButtonClick, so the player sees the "took all" text on the same screen where the add happened.

The fix is to keep two separate reasons for blocking the add: the title is locked, and the title's quota is used up. Checking the title first gives the right text. I don't want to make locked titles look "taken" just to reuse the existing path, because IsAllBoostersTaken must stay false for them. Other code probably relies on that value. The same distinction probably has to show up wherever the label is built, and the dialog has to re-evaluate its state after a successful try_add_booster. I still need to look at how the player's title is read when the server data leaves out title_id, since the new scenario depends on that default.

The tests should cover both cases. After adding booster index 0 of level 1, the screen shows the glow and the "took all" label. In a session with no title_id, the main screen already shows the "Reach this title" label. Tapping a booster of a higher title then shows nextButton but not addButton, and IsAllBoostersTaken stays false for both 0 and 2. This replaces the old stop-at-count test, whose scenario is now covered by the first test.